In ReportTextureMemory, the locals are called num, num2 and num3. That makes it hard to tell which one is the byte total, which is the texture count and which is the megabyte figure. They should be renamed so the method reads clearly. The logged output must not change.

ReportTextureMemory collects every loaded Texture through Resources.FindObjectsOfTypeAll. It skips null entries, adds up Profiler.GetRuntimeMemorySizeLong into a long and counts the textures into an int. It then divides the total by 1048576f to get megabytes and logs the count and the size with two decimals. The logic is fine. The only problem is that num, num2 and num3 say nothing about what they hold, which is why the 1048576 conversion needed a comment.

I'll rename them to totalBytes, textureCount and totalMegabytes. The types, the null check, the divisor and the interpolated log string, including its Russian text and the F2 format, stay exactly as they are. Only the names in the placeholders change. This matches the other renames of num-style locals in this pass, such as labelWidth and fovFactor. Nothing outside the method refers to these locals. A test, if I write one, only needs to confirm that the log line reads the same as before.